When sending a futures/options order from the new-order panel throws an exception, the error is only written to the system log. The user sees nothing, and the panel may still close on its own as if the order had gone through. Such a failure should tell the user what went wrong and keep the panel open, the same as a rejected order does.

At present NewOrderFutureOption shows a dialog for each rejection or cancelled confirmation and clears auto_close_order_window before returning early. The catch block only calls Func.SystemLogger with the message and stack trace. The flag keeps whatever value it had when the exception hit, so if it was already true the panel probably closes. The user then never learns why the order failed, and the inputs are gone. I treat an exception as one more rejection. In the catch I set auto_close_order_window to false and show the same kind of DialogWindow(false) that the rejection paths use. Its owner is the parent Window, txtBlock1 carries ex.Message, and checkBox and btn_no are hidden because there is nothing to confirm. The logging call stays as it is.

NewOrderStock has the same gap, so its catch changes the same way. Its documentation comment changes too, and so does the summary here, which still says exceptions are only logged. A test should throw from inside the order-building code and check three things: the flag ends up false, the dialog shows the exception message, and the log entry is still written.